The binding's SwissQRDocument says its base class is a BarCodeFormattedResult inside the swissqr namespace. That is the wrong namespace: the shared formatted-result base lives one level up in the barcodescanner model namespace. The binding needs to build against the right base so that SwissQRDocument works wherever other formatted results are accepted.

SwissQRDocument is a sealed binding for io/lorvovo/barcodescanner/model/swissqr/SwissQRDocument. Right now it inherits from global::IO.Lorvovo.Barcodescanner.Model.Swissqr.BarCodeFormattedResult. That assumes the base type sits in the same swissqr namespace. The shared base probably lives in IO.Lorvovo.Barcodescanner.Model instead, so the current reference points at the wrong type or at nothing. The same kind of fix is going on across the bindings: ILorvovoActivityResult references from the View.* namespaces now point at IO.Lorvovo.Sdk.UI, and AspectRatio now points at IO.Lorvovo.Sdk.

The fix is to point the base-class reference at global::IO.Lorvovo.Barcodescanner.Model.BarCodeFormattedResult. I would not add a duplicate type in the swissqr namespace, because that would split one Java base into two managed types. SwissQRDocument hides the base class_ref, so I need to check that the `new` modifier still lines up with the real base's members. I also need to check for any leftover Swissqr.BarCodeFormattedResult mentions, such as casts or overloads. A test should show that SwissQRDocument can be assigned to IO.Lorvovo.Barcodescanner.Model.BarCodeFormattedResult and that the whole binding compiles.